The role provider works, but its local names mislead anyone reading it. In the add and remove methods, comma-joined lists of several users and roles are held in variables named as if each held a single name. The methods that return role names collect them in a list called Users. Several boolean returns are written as `condition ? true : false`, or compare against false. I want the code to say what it means, with the same behaviour for every caller, so the next person who edits it is not misled about what each variable holds.

The provider talks to stored procedures and does not change any data itself. Adding and removing users in roles joins the two input arrays with commas and passes the results as @UserNames and @RoleNames. However, the locals holding those joined strings are called UserName and RoleName. That reads as if one user and one role were being sent, and the surrounding comments have to explain that they are lists. The two methods that read RoleName columns fill an ArrayList named Users, then copy it into a String[] named roles and return that. So the name of the collection contradicts what it holds. The methods that read UserName columns also copy into a temporary before returning it.

The boolean returns carry the same kind of noise. The method that removes a role checks success by calling RoleExists afterwards and returns `RoleExists(RoleName) == false ? true : false`, which is just the negation. The two methods that read an @ReturnValue output parameter return `returnValue == 1 ? true : false`, which is the comparison itself.

The fix is to rename and simplify without changing what runs. The joined strings become UserNames and RoleNames, matching the procedure parameters they feed. The role-collecting lists become Roles. Each reader method returns `ToArray(typeof(string)) as String[]` directly instead of through a local. The ternaries collapse to `!RoleExists(RoleName)` and `returnValue == 1`. The code invites a larger rewrite: swap ArrayList for List<string>, or guard the Int32.Parse of the return value. I am not doing that here. Either one would change types or failure behaviour, and this pass should be reviewable as purely cosmetic. The existing comments describe how the comma splitting, a null array and a DBNull return value behave today. They stay accurate because none of that logic moves.

One thing to check is name collisions. In AddUsersToRoles and RemoveUsersFromRoles, Roles is already the name of the input array parameter. That is why the joined string there becomes RoleNames, not something closer to Roles. In the role-listing methods I rename the ArrayList to Roles. I need to confirm that none of those methods has a parameter or reachable member called Roles that the new local would shadow or conflict with. The compiler will catch a direct clash, but shadowing a field would compile silently. The `as String[]` cast still succeeds because ToArray with typeof(string) produces a real string[]. An empty result still gives an empty array, not null.

The same cleanup is happening alongside in the page-role provider, where lists are also named Users and joined strings are named in the singular. The membership provider is also getting cleanup, replacing the literal 2 with the encrypted password format. Keeping the naming choices consistent across these files matters more than any one spelling. So I will match PageNames/RoleNames there with UserNames/RoleNames here.

Tests should pin down unchanged behaviour rather than new behaviour. Removing a role should return true exactly when RoleExists reports the role gone afterwards, and false when it still exists. The return-code methods should give true for 1 and false for any other integer. The listing methods should return an empty, non-null array when there are no rows, and should keep the row order the procedure returns. Add and remove should still send the comma-joined strings under @UserNames and @RoleNames, unchanged from today.